The keyboard notification kinds are named inconsistently across the project. The keypad control, the display controller and the sales view each refer to a different naming style for the same keys. In the sales module's keyboard handler, the old names no longer match the shared set the rest of the code is moving to. As a result, number entry, price and fix commands, confirmation, and typed-reference searches may not build or may not route correctly. Sales should keep behaving as before: display-related keys go to the display, and typed references open the PLU or code search popup.

Right now the sales view's keyboard handler sends an event to ControllerDisplay.HandleKeyboardInput in two cases, and a further else-if branch below them also does. The first is when the notification is Numeros, ComandoSustituirPrecio, ComandoFijarArticulo or ComandoConfirmarLecturaCodigoManual. The second is when the display is in DisplayEditType.Units. A Texto notification opens RegionPopupBusquedaPLU as either a PLU search or a code search, depending on whether IsPLUEnabled or IsCodigoEnabled is set on the toolbar. The keypad control and the display controller are switching to one shared set of names: TextoCambiado, Clear, Intro, Escape, Mas, Menos, Precio, Delete and Fix. The names this handler uses are not in that set, so it has to follow.

I map each old meaning onto the new member the producers actually send. Typed digits become TextoCambiado, which the keypad raises after setting Text and which the display checks with HelperString.IsNumeric. The price command becomes Precio. The fix command becomes Fix, which the keypad sends for F7. Confirmation becomes Intro, the Return key. Free text for the searches becomes Referencia, which should probably be the member for a typed reference; I need to confirm it exists in the enum. I keep the structure as it is, including the Units edit-mode shortcut and PLU being checked before Codigo, so only the names change and not the routing.

In the display controller's switch, Intro has no case among the arms I know of. Forwarding it there probably only refreshes the idle timestamp, so I should check whether confirmation is handled somewhere else. The display also drops its units_selected and unitssign_changed handling. Any other code that still uses the old names needs a search. A test should check three things. Each of the four kinds reaches the display. A Units edit forwards any kind. Referencia opens the popup with SetBusquedaPLU when PLU is enabled, and with SetBusquedaCodigo otherwise when code search is enabled.